Opening the pressure test screen a second time and then closing it crashes with a null reference. Only the first instance ever creates its one-second timer, yet every instance's closing handler assumes it has one. Closing any instance should work cleanly without an exception.

Right now Pressure_Test_Opened guards timer creation with the static firstTime flag, so only the first instance of the screen ever assigns secondTimer. In AutoStallPressureTest_Closing, secondTimer is disabled and SecondTimerEvent is unsubscribed unconditionally. Its comment assumes this instance created the timer, which is false for every later instance. Closing one of those dereferences a null field and throws.

The smallest fix is a null check around the disable-and-unsubscribe block in the closing handler. I'll also update the doc comment on firstTime so it says the Closing handler skips the null timer. Making firstTime an instance field would change behaviour instead: every instance would get its own timer. I'm not taking that on here, because it is unclear whether the single-timer design is intentional. The delegate-removal line stays as it is, since delegate equality on target and method makes it correct. A test should open the screen twice and close the second instance with no exception. It should also check that closing the first instance still disables its timer.